Camera settings exported as JSON break when a text field holds quotes or backslashes. A Windows file path as the camera URL, or a name with a double quote in it, yields invalid JSON that cannot be read back. Exported settings should always round-trip.

Right now `getJSON` in the camera settings builds its JSON by hand with an interpolated string. Every value except `TargetLocations` is wrapped in literal double quotes, and the text fields `Url`, `VASTServer` and `Reader` are dropped in unescaped. A URL like `C:\videos\lane "3".mp4` therefore produces a stray backslash escape and an early closing quote, and `buildFromJSON` probably fails or reads back something else. I'll keep the hand-built layout and the quoted numbers, since existing readers expect them. I'll only emit the three text fields through `JsonConvert.ToString`, which supplies its own surrounding quotes, so the literal quotes around them must go. Rewriting the whole thing as a serialized object would change the format for no real gain. The doc comment also needs updating because it currently says text is unescaped.

The test should pin a round trip through `getJSON` and `buildFromJSON`, wrapped in an array, using a value that has both backslashes and embedded double quotes. I'll extend the existing settings test and rename it to cover this.